When an item is the target end of a link, the list of link types reported for it shows the key as seen from the source item, not from its own side. The host's explorer branch and the link lists then point the wrong way. Each item should see its links under the key that reads correctly from its own end.

GetCILinkValidLinkKeys collects the ValidLinkKey of every link that ServerStore.GetLinks returns for the requested object. It adds each key unchanged. GetLinks probably returns links where the item is the source and also links where it is the target. For the second kind the stored key describes the link from the other end. So a host reached by a guest's link reports the guest's key and not its reverse. To fix this, I parse each stored key into a ValidLinkKey. When the link's SourceObjectID is not the requested CIObjID, I replace it with ToReverseKey. Then I add its string form, and AddIfNotPresent still dedupes.

I keep the reversal in this server call instead of asking callers to work out direction. Callers only get key strings back, with no link ends, so they cannot tell which way a link runs. A self-link keeps its forward key. The test should create a link from guest to host and check that GetCILinkTypes for the host returns exactly one entry, the reverse key's string.